Dragging selected items out of a list view managed by the draggable list helper always offers only a copy effect. Some callers need drop targets to be able to move or link the dragged items instead. The multi-item drag setup should let a caller choose which drag-drop effects are offered. Existing callers must keep copy-only behaviour without any edits, and a null delegate must still resolve to the single-item constructor.

Right now, when the drag starts, the manager builds a DataObject under "RTCDragDataFormat". It holds the single object, or an array if there are several. It then calls DragDrop.DoDragDrop with a hard-coded DragDropEffects.Copy, so no caller can offer Move or Link. I'll add a readonly allowedEffects field initialised to Copy. The GetDragObjects constructor gets an optional DragDropEffects parameter, also defaulting to Copy, and stores it in that field. The hard-coded effect is replaced by the field.

I could have added a separate overload instead of an optional parameter. I won't, because a call like new DragableListViewManager(lv, null) must keep binding to the single-item GetDragObject constructor. An extra two-argument overload could make that call ambiguous, and the optional parameter is less likely to. The field initialiser matters too: the single-item constructor never sets allowedEffects, so that path keeps Copy. Other files probably pass the new argument where move semantics are wanted, and their drop handlers should honour e.Effects. A test should check three things: the default stays Copy on both constructors, a supplied value reaches DoDragDrop, and a null delegate still picks the single-item constructor.